The network message classes cache their serialized size the first time it is asked for, and nothing clears that cache afterwards. If a field is set or an item is added to a repeated list after SerializedSize has been called once, the reported size is stale, so a length prefix or buffer can disagree with what is actually written. Callers currently have to set every field before the size is first requested. Size queries should always reflect the message's current contents, whatever order fields are set or items added.

In this message, memoizedSerializedSize starts at -1 and the first SerializedSize call stores the total. The setters (SetActiveId, SetStatu, SetPeriodDemand, SetMoney, SetPoint, SetStone) only flip their has-flag and store the value. AddHero only appends to hero_. None of them touch the cache, and the doc comment says so: set every field before the size is first asked for. Anything that sizes a message early and then keeps building it gets the old number, and that is easy to trigger without noticing.

The smallest fix that keeps the caching is to reset memoizedSerializedSize to -1 in every mutator: each Set method and AddHero. The next SerializedSize call then recomputes. I could drop memoization entirely, but the nested PBHero sizes are probably requested repeatedly while writing, so keeping the cache and invalidating it is cheaper. The same pattern exists in the sibling message classes: AddName, AddMonster, AddMonsterGroup and the friend and hero setters. They all need the same reset, and their comments that describe the cache as permanent need rewording.

Invalidation here is one level deep. Changing a PBHero after adding it resets the hero's own cache but not this message's cached total. I will keep the comment accurate to what resets it. A test should compute the size, then set a field or add a hero, and check that the new size includes it. It should also check that calling SerializedSize again without changes returns the same value.